Pressing Cancel in the download window only closes the window. The setup download keeps running in the background, and a partial setup file may be left behind in the downloads folder. Cancel should stop the download, delete the partial file and close the window, with no error dialog.

Right now CancelButtonClick just calls Close(). The WebClient in AppStarter.DownloadAndRunSetup is local to that method, so nothing outside it can stop the transfer. The download then carries on, and the partial setup file stays on disk. DownloadFileCompleted checks e.Error before e.Cancelled, so a cancelled download, whose e.Error is set by WebClient, would show an ErrorForm and leave the partial file.

I'll keep the client in a static field and add a CancelDownload method that calls CancelAsync and returns true only if the client exists and IsBusy. If no download is active, the form just closes as before. If one is active, the completed handler does the rest. It has to check e.Cancelled first, before e.Error, so a cancellation never shows an ErrorForm, and that branch deletes DownloadSetupExePath. The form should probably still close after the cancellation completes; I need to check how the handler ends for that path. The test should click Cancel during a stalled download. It should assert that the form is disposed, that no ErrorForm appeared, and that the downloads folder is empty.